Touching a small item can award its points more than once. The player has several colliders, and any of them can re-enter the trigger before the parent object is gone. With the lucky coin, each touch doubles the value again. Each item should pay out exactly once.

Right now OnTriggerEnter fires for any collider tagged PlayerSprite, PlayerController or PlayerFootCollider. Each entry runs the award path: with PlayerScript.hasLuckyCoin it doubles awardPoints in place. The existing comment even says so: a second touch before the parent is destroyed doubles again, e.g. 50 then 100. The player's sprite, controller and foot colliders can probably all overlap the trigger in the same frame or on consecutive ones. So one pickup can score several times, and the doubling compounds.

I'll add a private per-instance boolean. The trigger checks it before the tag test and sets it as the first step inside the branch, before any doubling or awarding. That's simpler than, for example, deactivating the collider, and it stays independent of when ParentObj gets destroyed. Points are still copied once at Start, so that part doesn't change. I'll update the comment to match. A test should touch one item with two player-tagged colliders, with and without the lucky coin, and check that the score rises exactly once and the doubling happens once.